The WordWriter template helper still refers to template lookup and copy-direction values by their old names: LATEST_VERSION, OBJECT_REFERENCE, STATIC_OBJECT, DYNAMIC_SEARCH, FROM_DOCUMENT and TO_DOCUMENT. The shared enums now use different names. The WordWriter config, for example, already defaults its template setting to TemplateType.Source. Because of this mismatch the helper no longer lines up with the rest of the module. It needs to use the current member names for TemplateType and CopyDirection. Template resolution must keep behaving exactly as before: from the source, via a reference on the source, from a static object, or from a search result.

The helper switches on templateConfig's TemplateType. LATEST_VERSION takes the file straight from source through GetFile with the wildcard. OBJECT_REFERENCE goes through GetTemplateFromReference. STATIC_OBJECT calls GetStaticTemplate. DYNAMIC_SEARCH runs GetObjectUsingSpecifySearch and then takes the file from the result. Any unknown type returns null. GetTemplateFromReference defaults its direction to CopyDirection.FROM_DOCUMENT. It maps FROM_DOCUMENT to GetDirectReferences and TO_DOCUMENT to GetIndirectReferences. The enum members have since been renamed: the config now uses TemplateType.Source, and other modules use CopyDirection.Direct and Indirect. So these references are stale.

I will rename only the members and keep every branch body the same. LATEST_VERSION becomes Source, OBJECT_REFERENCE becomes ReferenceOnSource, STATIC_OBJECT becomes StaticObject and DYNAMIC_SEARCH becomes SearchResult. For direction, FROM_DOCUMENT becomes Direct and TO_DOCUMENT becomes Indirect, and the default parameter changes to Direct. Direct keeps calling GetDirectReferences and Indirect keeps calling GetIndirectReferences, so the meaning carries over one to one. I am not adding a new mapping or compatibility aliases. The config already defaults to the new names, and keeping both sets would leave two ways to say the same thing.

PropertyOperations deliberately swaps directions when it walks from target back to source. That swap does not affect this helper: here the plain reading applies, with Direct following references held by the source. I still need to check that stored JSON configurations serialize these enums by value or by a stable name. If names changed in the persisted form, old saved settings could fail to map. Tests should confirm each TemplateType value reaches the expected lookup, that an unset direction uses direct references, and that Indirect uses indirect references.